The Harmony prefix for totem selection in the lobby is hard to read. Its locals are named after the types they hold, such as MilkNetworkPlayerBehaviour, WhiteNoisePlayerBehaviour and ServerBehaviour. That makes them look like type names or properties instead of variables. It also spells out System.Nullable<Teams> and adds a cast to Component that isn't needed. Sibling prefixes are being cleaned up the same way. This one should follow the same conventions: camelCase locals with plain names, and Teams? for the nullable. Its behaviour must not change at all, because it runs on the host during co-op lobby totem selection.

OnSelect gets the local player from MilkNetworkManager.singleton.LocalPlayer and returns true when it is null, so the original handler runs. After a second guard it looks up the WhiteNoiseNetworkPlayerBehaviour component by type name and reads the private selectedTeam field through reflection as a nullable Teams. It also looks up the WhiteNoiseNetworkServerBehaviour component on the manager's ServerBehaviour. Survivors take one path. Any other value, including null, takes the monster path, where the totem is saved through SaveDefaultTotem and sent with SelectCoopTotem, or cleared with null and 0.

The problem is readability only. The local named MilkNetworkPlayerBehaviour has the same name as the global type. The PascalCase names WhiteNoisePlayerBehaviour and ServerBehaviour read like members. ServerBehaviour is especially confusing because MilkNetworkManager.singleton.ServerBehaviour is a real property used on the same line. The clothing-skin prefix and the StartGame prefix are being moved to localPlayer, playerBehaviour and serverBehaviour, so I'll use those same names here. I'll write System.Nullable<Teams> as Teams?, which is the identical type.

I'm also dropping the ((Component)...) cast before GetComponent. The clothing-skin prefix already calls GetComponent straight on ServerBehaviour, which suggests the property's type already exposes GetComponent, so the cast does nothing. I still want to confirm that the code compiles without it. I'm keeping reflection through playerBehaviour.GetType() and the explicit BindingFlags here. Switching to the cached type object or Plugin.All, as the skin handler does, would be a second change, and it isn't needed to fix the naming. The comment about a null selectedTeam counting as not Survivors still holds, because the comparison itself stays the same.

The renames have to reach every use: the null check, the GetValue target, and both SelectCoopTotem invocations, in the unlocked branch and in the clearing branch. If I miss one it won't compile, so the build itself catches it. Nothing outside the method refers to these locals. A test should confirm the behaviour is unchanged. With no local player the prefix returns true. A survivor-team host is handled as before. A host with a null or monster team gets SelectCoopTotem called with the totem and skin index when the totem is unlocked, and with null and 0 when the choice is cleared.